The side-quest test for a legendary creature job from the board always hits whatever kind of creature month 1's roll offers. Legendary creatures can now be any whale kind. The test should pin down a month that offers a legendary orca in Nantucket's second slot, and check that the creature really is an orca. That way the orca path is covered end to end.

The test ALegendaryCreatureJobFromTheBoardEndsWhenTheShipKillsItsCreature starts in harbor at month 1. It finds the single active Nantucket LegendaryCreature quest and looks up the CreatureOnModifier by the quest's IDRef. It never checks the creature's type, so it covers whichever kind that roll happens to give. Legendary creatures may now be of any whale kind, and the encounter generator is expected to build a fight for each one. I want this harbor-to-kill flow to go through a non-default kind. So I move to month 10, which by the roll offers a legendary orca in that slot. I also assert that creature.CreatureType equals EnemiesDB.EnemyCategory.Orca, so that a change in the roll fails loudly instead of quietly testing another kind.

The rest of the test stays as it is: the captain-level requirement, the cheats-panel promotion and the kill. Those steps still need to hold for an orca. The per-kind encounter building is covered by a separate combat test.